Protocol listeners across the UI and managers are registered with raw numeric IDs such as 20043. Nothing tells a reader which response a number means, and a mistyped number still compiles. Replace these literals with named response codes throughout, with no change in behaviour.

In GuildRankActView, OnEnable adds RespComing for protocol 20043 before calling GetGuildRankinfoReQ, and OnDisable removes it under the same number. The literal says nothing about what it listens for, and Add and Remove could drift apart without anyone noticing. I want the named response code CommandCode.TIME_ACTIVITY_GUILD_RANK_INFO_RESP in both calls. I am not adding a new constant here, because a shared enumeration already names every response, and that keeps the view in step with the other call sites. Its value has to equal 20043, or the listener silently stops firing. Add and Remove must also use the same name, or the handler leaks.

The same substitution runs across many other views and managers. Where a file lacks the NetProtocol namespace import, as TipsManager does, I add it. The send calls, such as SendMessage(18006), can probably stay numeric for now. A test should show that the guild rank reply still reaches RespComing after enable and no longer does after disable.